Pressing Space in DataMain's reading text box should page down through the chapter. Under Mono it does nothing, because the simulated Page Down never reaches the control. Space should move the caret and view down one page on every platform, as the other readers should too.

Right now texteditorDetail_KeyDown in DataMain handles Space by calling SendKeys.Send("{PGDN}"). That relies on the OS putting a synthetic keystroke into the focused control. Under Mono, SendKeys reaches no control and does not move its caret, so Space fails to page. frmNovelConetnt and frmAllRead use the same SendKeys calls for paging, and frmAllRead for its Page Up. I want one shared helper, AllRead.MovePage(box, pages). It works out lines per page from the box's ClientSize and line height, moves the caret that many lines, and scrolls so the caret's line sits at the top. Space here then becomes MovePage(texteditorDetail, 1).

Calling the helper directly does not depend on focus. I still keep the Focus calls elsewhere, because the readers compare SelectionStart before and after. There are two edge cases. A target before line 0 clamps to 0. A target past the last line gives -1, so the caret goes to TextLength. The arrow keys and Enter stay as they are. A test should check that Space advances SelectionStart by about one page, and that at the end of the text the caret stops at TextLength.